The `Select Case` in `DLRegistry`'s value-writing code puts each `Case` label and its statement on one line, separated by a colon. This is harder to read and step through than the block form used elsewhere. Reformat it to one statement per line, with no change in behaviour.

The write routine opens the key with `OpenKey()` inside a `Using` block. It then branches on `kind`. For `DWord` it writes `CInt(value)`. For `QWord` it writes `CLng(value)`. For anything else it writes `value.ToString`, or an empty string when `value` is `Nothing`. Each arm is crammed onto the `Case` line after a colon. That form is legal VB, but it hides the statement from line-based breakpoints and diffs, and it clashes with how the rest of the codebase is being written. The same colon form is being expanded in other `Select Case` blocks, such as the product-name mapping and the connection-status lookup, so this file should follow suit.

I'll move each statement onto its own indented line under its `Case`. The conversions, the `Nothing` fallback, the order of the cases and the `Try`/`Catch` around them all stay exactly as they are. This is purely about layout, so there is no new edge case. Existing tests should still pass as-is. If any test covers this path, it should confirm that DWord, QWord and string values, including a `Nothing` string, are written the same way as before.